In the tutorial's camera-rotation step, a diagonal drag that passes two of the rotation limits in the same frame bumps the step counter twice and skips step 1. Any camera turn past a limit should advance the tutorial by exactly one step.

When `cont` is 0, `ToucherTut` compares `mouseOrbit.x` and `mouseOrbit.y` against `xini`/`yini` plus or minus 10 in four separate `if` statements, each doing `cont++`. They all run in the same frame. A diagonal drag that crosses, say, the x and y thresholds at once adds 2, so `cont` goes straight to 2 and the player never sees step 1. The intent is one step per turn, whatever direction. The simplest fix keeps the existing structure and turns the later checks into `else if`, so only the first satisfied limit counts. An alternative is a single combined condition. The chained form keeps each limit readable and matches the existing style, and the comment above it should be updated to say this. Neither axis can pass both its upper and lower limit at once, so at most two of the conditions can be true at once anyway.

The tutorial test now drags diagonally, 40 by -80, instead of purely horizontally. It asserts that `toucher.cont` is 1, which pins down the double-count case. I'll probably need to confirm that this drag really pushes the orbit past both an x limit and a y limit in one frame, so the test exercises the bug.